The game-over screen's Update, like several other scripts in the project, compares boolean flags against a local `boolTrue` variable instead of testing them directly. This clutters the code and hides intent. The same checks should read plainly, and the behaviour must not change.

In scriptGameOver.Update, a local `boolTrue` is set to true each frame. It is then compared against ScriptFadeInOut.IsFading and ScriptFadeInOut.FadeOutFinished. Since `x == true` gives the same result as `x` for a bool, the variable does nothing except add noise. I will drop the local and test the flags directly. That keeps button disabling while fading the same. It also keeps the scene load to "MenuMain" for nButtonID 1, and the PlayerPrefs reset for nButtonID 2. I will leave the existing `nInt` handling untouched, because the goal here is only the boolean comparisons.

The same pattern appears in the game, credits, success, main menu, info, GUI button and fade scripts. Some use `var flag = true`. They get the same treatment so the codebase reads consistently. There are no edge cases, because these fields are plain bools. A test only needs to confirm the same scene transitions fire after a fade-out completes.